Two problems exist in the test scene setup. The contact form is built at the canvas origin, so it overlaps other centred UI. On the user-ask dialog, the OK/Cancel localisation hooks sit on the button objects themselves rather than their text labels, so a localised button caption never reaches the visible "Yes"/"No" labels. Both should behave as in the real menu.

The scene builder creates "Contact Form" with Obj("Contact Form", canvas) and no position, so it sits at the canvas centre and its fields stack over whatever else is centred there. I'll give it an explicit offset of (0, -300, 0). That moves it clear of that spot, and its children keep their local offsets, such as the name field at y 40.

The user-ask prefab wires "ButtonOkText" and "ButtonCancelText" to LocalizeStringEvent components added to the yes/no button GameObjects. ColoredButton probably creates a child label as the first child, and that child holds the Text a localised string should update. So the components belong on yes.transform.GetChild(0).gameObject and the no button's first child instead. I still need to check that ColoredButton always makes the label child 0. The tests should pin this down: calling SetButtonOKText and SetButtonCancelText on a spawned user-ask dialog should change the "Yes Label" and "No Label" texts, while a notification dialog only warns that the button text is null.